When the common element properties panel applies edits, its controls can end up showing stale or half-written values. Element-change notifications that arrive while the panel is writing are deliberately ignored, so nothing refreshes the panel afterwards. The panel should always reflect the element's real state once an apply completes.

In OnElementChanged the panel skips property notifications (Opacity, GroupId, Rotation, IsLocked, IsVisible, LayerHint, IsIncludedInCapture, ShowInteractiveControls and others) while _applying is set. The reasoning was that the UI already holds the value. That is not quite true. An apply can involve several writes, and the element may normalise or change the values. Other properties can also shift as a side effect. The notifications raised during those writes are dropped, so after the finally block clears _applying the controls can disagree with the model. Nothing brings them back in line.

I want to keep the guard, because resyncing in the middle of a write would push partial values back into controls that are still being read. Instead, I'll call SyncAllUi once in the finally block, right after _applying is reset. That covers the exception path as well. The comment in OnElementChanged needs to say this. A test should check that a value the element alters on write shows up in the control after apply.